Hunters never shoot. Players can stand next to one for as long as they like and take no damage. The only way to lower the health bar is to call the HUD's health reduction by hand, and the gameplay tests do exactly that. A hunter should hurt the player while the player is within its range: a tenth of the bar on the first contact, then another tenth each second after. It must not fire while the game is paused, once it is dead, or after the level has ended. Biting near a hunter must still hit only real bodies.

Today PlayerDetectorSoldier is an empty MonoBehaviour. The hunter prefab built in Scenes gets Soldier and the detector, but it has no range at all. The death test in GameplayTests fakes damage by clicking "Hud reduceHealth" directly. So the health bar, the LevelFail panel and the free-mode home-only panel are all covered, but nothing in the game actually drives them. The fix is for the detector to do the shooting. I give the hunter a trigger sphere of radius 6. While the Player is inside it, the detector calls EventHandler.reduceHealth(damage) no more than once per fireRate seconds of game time, using 0.1 and 1 second. I find the handler through the "Hud" tag at Start.

I gate the shots on Time.time rather than counting frames, and I check `enabled` inside OnTriggerStay. Trigger callbacks still arrive on a disabled MonoBehaviour, so simply disabling the component would not stop it firing. With game time as the clock, a pause that freezes time should also freeze firing. Whether trigger stays stop entirely during a pause still needs a look, and the test will show it. Holding fire once the hunter is dead, or after the level is won, depends on something disabling the detector at that point. I still need to check whether Soldier's death handling and the level-complete path really do that. If they don't, they have to.

Adding a trigger sphere brings two side effects. First, GrabLogic currently bites the first living enemy found by any collider in its own trigger. A hunter's wide range sphere would let the player bite a hunter from far away, so GrabLogic must ignore colliders where `other.isTrigger` is set. Second, free mode places targets 4 units apart. With radius-6 ranges, a player beside one hunter would sit inside several ranges and lose health faster than expected. Spacing them 8 apart and starting further left keeps each range on its own. Levels may also place hunters close together, but that is gameplay, not a bug.

The rewritten death test uses level 8, which I expect has a hunter. It moves the player 4 units in front of the first one. The first shot lands at once, so after 0.1 s the bar reads 0.9, and a second later it reads 0.8. Waiting 9 more seconds brings the bar to zero and shows LevelFail with Retry and Home. In free mode, standing beside a hunter for 10 seconds ends the run with Next and Retry hidden. I compare floats to 4 decimals, because repeated subtractions of 0.1 drift.

A separate test covers the holds. It spawns two hunters on level 1, at x=30 and x=-30. It moves the player 4 units in front of the first and presses attack, and the hunter's health must stay at 100, which proves the range is not bitten. It pauses for 2 seconds, and the bar must still be 0.9. It resumes, and after a second the bar is 0.8. Then it kills that hunter and checks that the bar stays put for 2 seconds. Moving to the second hunter costs exactly one shot. Biting the level's only Human should end the level, and after that, standing in range for 2 seconds costs nothing. The test finishes with NoErrors.